Today anyone who can read the sessions view can also revoke any user's session. Revoking someone else's session is an administrative act. It should be limited to people who can manage users, while listing and viewing sessions stays open to READ on "sessions".

The controller's summary says every action, revoke included, needs only READ on "sessions". So the POST to "{sessionId}/revoke" is gated the same way as the read-only endpoints. That is the gap: a write action that ends another user's session sits behind a read permission. I want revoke to also demand RW on "admin.users". The other actions stay untouched. I will also update the class summary so it no longer claims revoke needs only READ.

The simplest fix is a method-level RequirePermission on Revoke. I would rather not raise the class-level requirement, because that would lock down listing too. I am assuming the attribute stacks with the class-level READ check instead of replacing it. I still need to check how the permission filter combines attributes. Tests should cover three cases: READ-only users get forbidden on revoke but can still list, users holding both permissions get 204, and unknown ids still give 404 for authorized users.